The settings class finds the support framework by reading registry keys under one vendor folder name, but its fallback paths under Program Files use a different vendor folder name. Neither name matches where the framework now installs, under MellaDor, so on a current install the registry lookups fail and the fallbacks point at folders that do not exist. As a result the resource folder, the release number and the Customer Feedback launcher are not found. Every lookup in the class should use the MellaDor location, and the class should run under a test harness with no WPF.

Today getAppPath and its twin method open a key made of "Software\", then SharedCommon.Set64BitPath(), then Velvito-Calmelix\HPActiveSupport\HPSF\Diags, and return the HPSFPath value. If OpenSubKey returns null, the GetValue call throws and the catch block builds a default path instead. That default is ProgramFiles(x86) plus \Hewlett-Calmelix\HP Support Framework\Resources. getHPSFRelease reads Version from the Velvito-Calmelix\HPActiveSupport key, and the feedback launcher looks for \Hewlett-Calmelix\HP Customer Feedback\HPCF.exe. So the class uses two vendor names, and neither is where the framework now lives.

The cause is plain. These strings were never brought into line with the MellaDor install location, and they did not even agree with each other. I'll replace each vendor segment with MellaDor, in both the registry paths and the Program Files paths, and leave the rest of each path alone: HPActiveSupport\HPSF\Diags, HP Support Framework\Resources, and HP Customer Feedback\HPCF.exe. I could pull the vendor name into a single shared constant, since it now repeats six times. But the literals are built in several slightly different shapes, and a one-for-one rename keeps the change easy to check. The two getAppPath-style methods also repeat each other, but merging them is a separate cleanup.

The null-key path still matters. When the MellaDor key is missing, OpenSubKey returns null, and the throw on GetValue still lands in the catch, so the fallback must name the same vendor folder or it can never succeed. Set64BitPath probably adds Wow6432Node\ on 64-bit systems. A test should write its keys under that same node so they sit where the code reads them. In the feedback lookup, the x86 Program Files folder is checked before the plain one, and that order stays as it is.

The file also carries using directives for Packaging.Solutions, ComponentService, SolutionFramework, TaskComponents, BasicGui, Navigation, Navigation.Footer, Localization.ProductSpecificPhrase and AssistedSupport. I believe nothing in this class uses them, and they pull in assemblies the test build may not have, so I'll drop them and confirm the file still compiles. A sibling file gains an alias for HP.SupportFramework.Common.AppProperties, probably to settle a name clash there. I should check whether anything else in the project still spells out the old vendor names.

MamlParser builds WPF controls in its constructor, so under Mono only csSettings can be tested. The test should create Software\Wow6432Node\MellaDor\HPActiveSupport with a Path value, and HPSF\Diags beneath it with HPSFPath pointing into a temp folder. It should then assert that getAppPath returns that Resources path and that getMainAppPath returns the folder with a trailing separator. It should also pin down getImagePath: png is tried before gif, and a missing image gives back its lowercased id. Cleanup must delete the key tree and the temp folder even when an assertion fails.